In FlexCel reports, when a band is inserted by shifting columns right, the column formats are copied to the wrong destination column and land on a column without the offset they need. Column widths and styles of the expanded report then come out misaligned. The formats should be copied to the correct offset column.

Column formats are copied when RequestId is set, or when the insert mode is ShiftColRight and the inserted range does not span full columns, meaning HasFields.Top > 1 or HasFields.Bottom < Max_Rows + 1. The call passes HasFields.Left as the source column and Counter8 as the destination, with HasFields.ColCount as the count. The destination ignores the offset held in Lowercase.Ensures. That offset probably accounts for columns already shifted or inserted earlier. As a result, the copied formats end up too far left compared with where the data goes.

The smallest fix is to add Lowercase.Ensures to the destination argument and leave the source, count, sheet and condition unchanged. I should check that Counter8 is not already corrected elsewhere in some paths, so the offset is not counted twice. I should also check whether the row-format branch after it needs a matching offset. A test should insert a partial-column band with a non-zero offset and check that the column widths and formats appear at the expected target columns.